In the management group editor, the parent is currently entered as a raw Parent Management Group id in a free text box. Users see groups in the grid by display name, not by id, so they must look ids up, and a typo silently points at the wrong parent or at none. Let users pick the parent by the name the grid shows, with a way to choose no parent. Every existing group should be reachable, even when names repeat.

Today the editor form binds OuParentManagementGroupId straight to a BoundTextBox, the same way it binds the name, owner and member fields. The view model already holds OrganizationalUnits, each with a DisplayName and a ManagementGroupId, so a picker can be built from data the view already has. I want a ComboBox of display names that writes the matching id back to OuParentManagementGroupId. A two-way binding through a converter is the other obvious route, but the label-to-id mapping depends on the current list and on the selected unit, so a small local dictionary built when the dialog opens is simpler. A "(none)" entry maps to an empty string for no parent.

Edge cases: two groups can share a display name, so the dictionary keys would collide. I give repeats a numeric suffix starting at 2 and keep incrementing until the label is free, so each group gets a distinct entry. When editing, the group being edited is left out of its own parent choices. The initial selection is the entry whose id matches the current parent id, ignoring case, falling back to "(none)". The field label changes to "Parent Management Group". A test should open the Add dialog, select a group's display name in the single ComboBox, and assert that OuParentManagementGroupId becomes that group's ManagementGroupId.